The LDAP user group detail view still reads its member-tab strings (the selected/available heading texts and the Members caption and tab text) through resource keys with the old "CscObjectView" prefix. The shell's resource keys are being renamed to the Garvanex prefix. This view needs to use the renamed keys so it keeps compiling and keeps showing the same labels.

The LDAP group view registers a members page. That page builds a ResourceSelectorView with left and right heading texts and sets a caption and tab text. All four values come from Properties.Resources members named CscObjectView_GetDefaultViewInfo_*. The shell's resources are moving to GarvanexObjectView_* names, as the permissions and OAuth provider views also are, with the shared channel view moving to GarvanexObjectViewModel_* names. Once the resource designer exposes only the new names, these references stop compiling.

The fix is a straight rename of the SelectedMembers, AvailableMembers and Members keys, which gives the same strings under new identifiers. I leave CentralServer.CSObjectTypes and the view model generator alone, because they are not resource keys. I also need to confirm that the resx and designer file define the three Garvanex-named entries with unchanged text. A build plus a check that the members tab still shows its headings and caption pins this down.